After a restart, the timestamp of the last free room pack is lost. On the next start the shop offers the free pack again at once, instead of showing the rooms pack with the time left until it can be claimed again. The cooldown should survive restarts.

Right now the offline save writes inventory, missions and featLog, but it does not write when the free room pack was last taken. The start flow also never hands the saved profile to the shop manager. So after StartsAgain, ShopManager probably begins with no timestamp and treats the free pack as available. I want the offline save to store LastFreeRoomPackBoughtAtTimeStamp in milliseconds under "lastFreeRoomPack", and I want FlowManager to call ShopManager.LoadData with the profile next to the other managers. The shop should read the value back from the profile like every other piece of persisted state. Recomputing the cooldown from the inventory would be guesswork. The milliseconds-to-seconds step, and what happens when the value is missing in an older save, still need a look inside LoadData. While I'm here, the default ship in a new offline profile should carry the rooms of its default distribution. I'll pin that down in StartTests by checking that weapon_001 is there.

In the economy test, after the restart, I'll open the shop's packs category and assert that the item_pack_rooms PackShopButton has its timerContainer active. That shows the free pack is still refused and the remaining time is displayed. The existing checks on room counts and softCurrency stay as they are.